The parallel-port ST-4 guider settings dialog opens and accepts edits to the direction bits and the port. Pressing OK throws those edits away, and the old values stay in the configuration. Choices confirmed with OK should be saved. Cancel should leave everything unchanged.

Right now the handler fills the dialog from configoptions: PPST4RAP, PPST4RAM, PPST4DecP, PPST4DecM and GuideST4ParallelPort. It then calls ShowDialog and ignores the result. Nothing is read back, so the dialog only displays values. The dialog's OK button returns DialogResult.OK and its Cancel button returns DialogResult.Cancel, and the form exposes ST4ARPlusBit, ST4ARMinusBit, ST4DCPlusBit, ST4DCMinusBit and Port as readable properties. The fix is to check that ShowDialog returned OK and only then copy each property back into the matching configoptions field. I check the result rather than copying unconditionally, because that keeps Cancel and closing the window from changing anything.

Each property has to map to the same field it was loaded from, plus to RAP and minus to RAM, or the directions get swapped. The argument order InitGPINTPT passes to SetDirBit is being fixed alongside this for the same reason. Port is free text in a combo box, so whatever the user types ends up in GuideST4ParallelPort. I still need to check whether configoptions gets saved to disk afterward. A test should confirm that OK keeps all five values and that Cancel leaves them untouched.